The refund for over-cap upgrades (cannon or movement level above 10) is not saved properly. It is added to the in-memory wallet and then lost, or it is added to a wallet that has not been loaded from saved prefs yet. Players should keep their saved Clowneys plus the refund across sessions.

When either "UpgradedCannon" or "UpgradedMovement" exceeds 10, the code refunds the gravity, cannon and movement levels through CalculateRefund into Stats.Instance.Wallet. It then resets the upgrade keys and deletes "GravityLevel", and only afterwards calls LoadPrefs. The refund lands on a wallet that probably has not been read from the "Clowneys" pref yet. Nothing writes the result back to "Clowneys" either. If LoadPrefs restores the wallet from that key, it likely overwrites the refund, so the player loses it.

I'll set the wallet from PlayerPrefs.GetFloat("Clowneys") before adding the refunds, then write the total back to "Clowneys" inside the same branch. That keeps the fix local and avoids reordering LoadPrefs, which may load other state I'd rather leave alone. LoadPrefs still needs a look to confirm it reads "Clowneys" into the wallet.

A test should start with saved Clowneys and over-cap levels, then check that the stored value equals the old balance plus the three refunds. It should also check that a second launch grants no second refund.